On devices whose regional settings use a comma as the decimal separator, such as many European locales, the local autocomplete and nearby place searches send malformed coordinates to Google Places. Latitude and longitude are written with commas and not dots, so results are wrong or the request fails. The URLs should always use dot-decimal coordinates, whatever the device culture.

The local autocomplete method and the nearby search method build their request URLs with string.Format, passing latitude, longitude and, for nearby, radius as format arguments. That overload uses the current culture, so on a device set to something like German or French a value such as 52.5 comes out as "52,5". The Places API expects invariant dot-decimal numbers, and a comma inside a query string probably gets read as a list separator or rejected outright. On an English-locale device the bug never shows, which is likely why it went unnoticed.

My fix is to use the string.Format overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. I could format each coordinate with ToString(CultureInfo.InvariantCulture) before the call, but one provider argument covers every numeric placeholder in the call, radius included, and keeps the format strings in AppUtils as they are. The key, the URL-encoded input and the language code are strings, so invariant formatting does not change them. I still need to check other URL builders in the project that put numbers into format strings, since they probably have the same problem. A test should set CurrentCulture to a comma-decimal culture, build both URIs with fractional coordinates, and assert they contain dots and no commas in the numeric parts.